The embedded assembly loader loads the same embedded assembly more than once when it is requested under different names, such as a short name and then a full display name. Each request for a given embedded resource should return the one assembly already loaded, to avoid duplicate copies and mismatched types.

In the resolve handler, the loop over assemblyResources picks the first key that starts with args.Name. Inside that loop, before the resource name is taken, there is an early return of assembly. That return is probably a hit on loadedAssemblies looked up by that key. After the raw bytes are loaded, though, the result is stored under requestedName. The store and the lookup use different keys, so the cache only hits if the requested name equals the table key exactly. Otherwise every resolve loads the bytes again and makes a new Assembly instance. I want to keep the key that matched in the loop, as matchedKey, and use it when storing. That way the store and the check agree, and all requested names that match one entry share one cache slot. I'll also fix the summary comment so it says the cache is keyed by table key.

Keying by requestedName in both places is the other fix the code suggests. I'm not taking it, because it would still give a separate load for each different spelling of the name. matchedKey starts empty. I still need to check that the load-and-store path can't run when no key matched, or an empty key could be cached. A test should resolve the same resource under two requested names that both match one key. It should check that both calls return the same Assembly instance and that the bytes are loaded only once.